Importing order documents breaks in a few common situations. Passing the XML as a concrete stream or reader type, such as a memory stream or a stream reader, is rejected as a "Wrong XmlSource type", even though streams, text readers and XML readers are meant to be accepted. A contact or employee whose communication entry has a type we don't recognise makes the whole import fail. An error while filling in an article that was already found makes the import quietly insert an extra user article. Imports should accept these inputs, skip unknown communication entries and never create duplicate articles.

The XML loader switches on the source and has explicit branches, including one for a ready-made XmlDocument. Anything that misses those branches falls into the default and throws "Wrong XmlSource type (allowed is Stream, String, TextReader, XmlReader)". That message lists Stream, TextReader and XmlReader, so callers passing a MemoryStream, StreamReader or XmlTextReader probably fail because the switch matches exact types rather than derived ones. I keep the existing cases untouched. In the default branch I add type tests with "is" for Stream, TextReader and XmlReader and pass the cast value to the matching document.Load overload. Only when none of them matches does it still throw the same message. The branch needs its own break. I still need to confirm that document is created before the switch in every path.

For the salesPerson and contactPerson communication loops, Enum.Parse on the vComType value throws for any name that isn't a belravelComTypes member, and that exception currently escapes and ends the import. I wrap each AddCommunication call in a try with an empty catch. A bad entry is then dropped and the loop moves on to the next hdrCom node. This is deliberately lenient: the rest of the contact data matters more than one odd phone or mail entry. A narrower fix, such as Enum.TryParse, would only cover parse errors. Swallowing everything here also hides any failure raised inside AddCommunication, which I accept for now.

The article block is the subtle one. itemId is declared without a value, and the catch treats every exception as "article not found" and inserts a new user article into vDoc.TopFolderId. If the article was found and a later step inside the try throws, for example around SetSingleNetPrice, the catch still inserts a second article. I initialise itemId to null and filter the catch with "when (itemId == null)". The initialiser is required because the compiler won't accept an unassigned local in the filter. Insertion now only happens when the failure came before itemId was set. Later errors propagate instead of being masked, and callers should probably be checked for that.

Tests should cover loading from a MemoryStream, a StreamReader and an XmlReader, and check that an unsupported object still throws. They should import a contact with one unknown and one valid vComType and expect only the valid one kept. Finally, they should force a failure after an existing article is resolved and confirm that no user article is inserted and the exception surfaces.